When a save has no "tasks" entry, which is the case on a first run or with a save seeded without it, the player loads with no task data at all. The game should start with an empty, usable task state, just as it does for the production controller.

At load time the player reads each saved piece by key. For "productionController" and the entries after it, a missing key gives a fresh object through new. For "tasks", a missing key gives default(TasksData). TasksData is probably a class, since the productionController neighbour gets new X(), so that default is null. Any code that later reads or writes tasksData after a load without that key probably fails with a null reference, or has to guard against null in places that do not expect it. This would hit a fresh start and any save that lacks the key.

The fix is to fall back to new TasksData() so this line matches its neighbours. I prefer that to adding null checks wherever tasksData is used, which would spread the problem around. I still need to confirm that the constructor of TasksData sets up its collections rather than leaving them null. A test should start the game from a save that has no "tasks" key and check that tasksData is not null and that the Game scene comes up normally.